Loading a mote firmware file with Reader.MoteFirmwareLoadEx should work when the caller passes null for the progress callback. Callers who don't care about progress shouldn't have to supply a dummy handler, and the update must still write the image and chip data.

The existing test drives MoteFirmwareLoadEx with a callback that collects progress values. It checks that the image lands in flash bank 2, that the chip data arrives in three chunks, and that the last progress value is 1.0. Nothing covers a null callback. The load path probably calls the callback directly at each step, so passing null would most likely fail partway through, after some flash has already been written. I still need to check every place in the loader that reports progress. Each report should go through a null-conditional call rather than a no-op default delegate, so the public signature stays as it is.

The test runs a second load on the same simulated device with the callback set to null. It uses a new 260-byte image in the same ".mote" layout. It then checks that flash bank 2 starts with that image and that ChipData equals the chip bytes. This shows the whole transfer completes without any progress reporting.